In the string table, the two "(not support)" suffixes used in the scan grid are named `modelNotSupport1` and `firmwareNotSupport1`. The "1" reads like a duplicate of `firmwareNotSupport` and says nothing about what the string is for. Give them names that describe their role. Displayed text and behaviour must not change.

The string table holds `firmwareNotSupport` ("Firmware Not Supported") next to `firmwareNotSupport1`, and has a `modelNotSupport1` with no matching unnumbered partner. The numbered pair is the "(not support)" notice. The scan code appends it after a space to the firmware or model text of an unsupported device before the row goes into the grid. The comment in the scan routine already calls it a notice. So I am renaming both fields to `firmwareNotSupportNotice` and `modelNotSupportNotice`. Their values stay "(not support)", so the grid looks the same.

The fields are public statics, so every reference has to move too. That means the two appends in the scan routine, the grid test that checks "4.0.2 " and "VS-2108 " plus the notice, and the `CheckFirmware` test that passes a firmware string with the notice attached. I should still search the solution for any other uses. The existing assertions already fix the exact cell text, so they are enough as tests. Nearby, I am also replacing the magic key chars 13 and 8 with `Keys.Enter` and `Keys.Back`, which have the same values.